The crosstab can only put ordinary survey questions on the row and column panels. A calculated question, such as an age band built from scripts like "age<=40", cannot be crossed at all. If one is placed on a panel, no definition is built. Users want to cross calculated questions just like survey questions, and to get correct counts from their script responses. Sub-populations are also not covered by tests. This applies both to those built in the GUI from question selections and to those written as a script. We want tests showing that each one filters the crosstab counts.

Today `GetDefinitionFromWebCache` reads "TvwRow" and "TvwCol" from the web cache with a `TryCast` to `IEnumerable(Of IQuestion)`. If either cast fails it returns Nothing. A panel list holding a calculated question is probably a `List(Of Object)` or a list of `ICalculatedQuestion`. Either way the cast yields Nothing and no crosstab definition is built. `GetQuestion` also takes an `IQuestion` and reads `Shortcut`, `Caption` and each response's `Value` and `Script`. A calculated question has a `Name` and responses that are only a caption plus a script, so it has nothing to offer there.

I plan to read both panels as plain `IEnumerable`, cast each element to `Object`, and let `GetQuestion` decide per item. That way one panel can mix survey questions and calculated questions. I could make calculated questions pose as `IQuestion` through an adapter, or keep a separate cache key for them. Both would spread the change into the panel code and into `IQuestion`'s contract for little gain. The per-item dispatch keeps the change inside the factory.

In `GetQuestion` I try `ICalculatedQuestion` first. It becomes an `XTabQuestion` with an empty `Shortcut`, `Name` as caption, and one `XTabResponse` per response carrying only `Caption` and `Script`, with `Value` left at its default. Anything else is cast to `IQuestion` as before. I also want to rewrite that branch to build `Responses` with a projection and `ToList`. That needs `XTabQuestion.Responses` to be a settable `List`, which I still need to check. An item of any other type now throws at the `CType` instead of the whole panel being dropped silently. I think that is the more honest failure. The existing `Responses.Count > 0` filter still drops a calculated question with no responses.

In the tests, the `Run` helper gets an optional `row` argument and stores a `List(Of Object)` under "TvwRow". It falls back to Q1 when no row is given. That list shape also checks that the cache no longer needs a typed question list.

The calculated-question test saves a Multiple-type "Age band" with "Up to 40" / "age<=40" and "Over 40" / "age>40". It reloads the question by id and crosses it by region. It then pins the row captions, including "Total", and the full first-calculation grid. Next it adds a column response scripted "region=1;2" to the definition taken from the web cache and executes again. It checks the single cell (1, 3) equals 14. That covers both a calculated row and an extra scripted column response.

The sub-population test builds a GUI sub-population with selections on question 3 and question 1. It pins its script "(brands=1 AND gender=2)" and the text "Gender = Female". It saves with `ForceInsert`, then saves a script sub-population "NOT region=1 AND age<=40". The first calculation uses the GUI one and the second calculation, with code 1, uses the script one. The test asserts both value grids. This shows each kind of sub-population filters its own calculation independently within one crosstab.